The two search endpoints in the REST handler, the plain search and the search restricted to an object type, keep the parsed query conditions in a local variable named searchConditions2. Nothing else in either method uses a first searchConditions variable, so the "2" suffix makes readers wonder whether another condition set is missing or being ignored. Please give the variable a clear name in both methods so the code reads plainly and is easier to review. Search behaviour, limits, timeouts and results must stay exactly as they are.

Both Search() and the typed search method call ParseSearchConditions() and store the result in a local called searchConditions2. The plain search passes it straight to SearchForObjectsByConditionsEx with MFSearchFlagNone, false, the parsed limit (default "500") and a 60-second timeout. The typed variant first builds a SearchConditionClass with MFConditionTypeEqual and a lookup value for the object type, appends it at index -1, and then runs the same search. Neither method declares any other condition-set variable, so the suffix carries no meaning. It only suggests a sibling that does not exist.

I am renaming the local to searchConditions in both methods. The variable is method-scoped, so the rename cannot collide with anything outside. Within each method, no other local uses that name: the object-type condition is objectTypeCondition and the results are objectSearchResults. I thought about introducing a shared helper, since the two methods duplicate the search call and the Results construction. That would be a structural refactor, though, and goes beyond making the name honest, so I am leaving the structure as it is.

Every use of the variable has to change together: the declaration, the Add(-1, …) call in the typed method, and the argument to SearchForObjectsByConditionsEx in both methods. If one is missed, the build breaks, so the compiler catches partial edits. Arguments, flags, the limit default, the timeout and the Results construction from MoreResults all stay identical. No new behaviour needs a test. Any existing tests for the two endpoints should still pass, and they probably check that the object-type condition is still applied and that MoreResults is still passed through to the result.